Business classes refer to the shared data-update mode enum by many different member names. This file uses Adding and Updating, while others use ADD, Add, AddMode, AddNewMode, DataUpdateAdd, InsertRecord, MODIFY, UpdateRecord, DataUpdateEdit, UpdateMode and ModifyMode. That makes the code hard to read and keep consistent. Every caller should use one insert name and one update name, with no change in how saves behave.

In bVaultMaster, InsertUpdateRecord appends a new row when UpdateMode equals DataUpdateEnum.Adding. The vault update path and the reject path both call InsertUpdateRecord with DataUpdateEnum.Updating. Across the module the same two concepts carry a dozen spellings, so readers can't tell whether AddMode and AddNewMode mean the same thing. The enum is being consolidated to Insert and Update, and every reference has to follow.

The fix is a straight rename at each use site: Adding becomes Insert and Updating becomes Update. I'm not adding aliases or mapping old names, because keeping old members would leave the inconsistency in place. The risk is that the renamed members have different underlying values than the old ones, and some caller or stored data depends on the numbers. I still need to check the enum's values and search for any remaining old member names. The sibling classes get the same treatment, and bCIBILGapDataEntry also switches PassTransaction to Pass. A test should confirm that an insert still appends a new row, and that the vault update and reject paths still save the existing row.